Code that hosts GControl cannot subscribe to a "clicked" notification or set a Selected property the way it already does for other custom controls. Without those members, that code fails to compile or has to special-case this control. GControl should expose both, matching the naming the other controls use.

Today GControl raises only BSelected. Its IsSelected state is exposed under that name alone. OnClick calls the base class, then selects the control unless it is already selected or SuspendBeSelected is set. Calling code probably expects a Clicked event like the one NavigationItem is getting, and a Selected property. I'll add Selected as a thin alias that reads and writes IsSelected. That way, whatever IsSelected's setter does, such as raising BSelected or repainting, still happens, and the state lives in one place. A second backing field could fall out of sync.

Clicked is raised in OnClick right after MyBase.OnClick and before the selection check. So it fires on every click, even when the control is already selected or SuspendBeSelected blocks selection. Subscribers see the click before any selection it causes. A test should pin down that Clicked fires in the suspended case too, and that setting Selected changes IsSelected. The designer attribute DefaultValue(False) is kept consistent on the new property.